Downloading a zero-byte file from a drop folder does not come through as a proper empty attachment: the download answer probably lacks the attachment headers a browser needs to save it as a file. Users can upload empty files, so they should be able to download them too: an empty file named for what was stored, with the right type, and no wrong length promised.

The download handler writes the file into the response and then sets SuppressContent so the page's own markup does not follow it. For a normal file such as b.pdf the written bytes push the headers out first, and the existing test only clicks b.pdf's DownloadImageButton. For an empty file nothing is written before SuppressContent, so the headers (Content-Type, Content-Disposition) probably never go out as intended. I plan to flush the response just before suppressing content, so the headers go out even when the body is empty. That is simpler than special-casing zero-length files, and it leaves non-empty downloads as they are.

In the test I write an empty.txt into the Sub folder of the uploads and loop over both b.pdf and empty.txt, clicking each file's DownloadImageButton. For each one I check the content type (application/pdf versus text/plain), the Content-Disposition "attachment; filename=" plus the file name, and that the body bytes match the file on disk. I also want to pin the length: after a flush the answer may be chunked, so ContentLength is either -1 (no length promised) or exactly the number of bytes received. It must never promise a length that is not sent.